Written JSON files currently depend on the machine's culture. Negative signed integers (sbyte, Int16, Int32, Int64) can come out with a non-ASCII minus sign when the current culture defines one, producing unparseable numbers. DateTime values are written in the culture's default format, which varies by locale and drops milliseconds and the kind. Files should be byte-for-byte the same whatever culture the process runs under and should read back to the same values.

Today the signed integer Write overloads call plain ToString() and pass the result to FieldContentUnquotedASCII. Under a culture whose NegativeSign is, say, U+2212, that emits a non-ASCII character into a slot that is supposed to be unquoted ASCII, so the number is invalid. I am passing CultureInfo.InvariantCulture to the sbyte, Int16, Int32 and Int64 overloads. The unsigned overloads have no sign, so I leave them alone. For DateTime, ToString() gives a culture-specific short date and time and loses sub-second precision and DateTimeKind. I switch to the round-trip "o" pattern, which is fixed and culture-independent and keeps milliseconds and the Utc/Local marker. The reading side probably needs a look to confirm it parses that form.

The same culture leak exists elsewhere and has to change with this. GMNumber.Of builds literals the same way. The writer's integer-keyed dictionary keys and WriteNumericArray also use ToString. NamedFieldNoLeadComma copies names byte by byte without escaping, so a string key with quotes, backslashes or non-ASCII text breaks the output. It should escape the name like a text value. The round-trip test should run the writer under a culture with a U+2212 minus sign. It should use negative counts, negative dictionary keys and array values, a key containing a quote, a backslash and "é", and a UTC DateTime with milliseconds, then check that every field reads back unchanged.